Looking up an invoice's output format by its id leaves a database connection open every time it runs. The command gets disposed, but the connection from ConnectionManager.GetSqlConnection() does not. Repeated lookups can use up the connection pool. Each lookup should release its connection when it finishes.

The query "SELECT IsNull(OutputFormat,0) ... WHERE Id = @Id" runs inside a using block around the SqlCommand. The connection is fetched from ConnectionManager.GetSqlConnection() inline in the constructor call. Disposing a SqlCommand does not close or dispose its connection, so each call leaves one open, unless the manager tracks and closes these itself, which I should still check. Other code paths then wait on an exhausted pool.

I'll keep the connection in its own variable and wrap it in an outer using, stacked above the command's using. Both are then disposed in reverse order, even when ExecuteScalar throws or no row is found. The null-to-0 behavior stays as it is. Before relying on this I need to confirm that GetSqlConnection returns a fresh connection rather than a shared one, because disposing a shared connection would break other callers. The same inline pattern in the other invoice lookup gets the same fix. A test should call the lookup many times in a loop without exhausting the pool.